The Unity scripts, including the menu camera script, are full of awkward forms: explicit `base.transform` access, `(float)0` casts, redundant casts, and hand-unrolled array loops. They are hard to read and maintain. They should read as plain, idiomatic C# and keep the same behaviour in the game.

In Menu_cameras_script the per-frame update lerps position and slerps rotation toward `currentMount` by `SpeedFactor`, and it reaches the transform through `base.transform`. `Sound_Off` sets the AudioSource volume to `(float)0`. Both forms are noise. `transform` on a MonoBehaviour resolves to the same inherited property, and an int literal 0 converts implicitly to float. So I write `transform` and `0`, and the behaviour is unchanged. I leave the frame-rate-dependent lerp alone on purpose. Fixing it with deltaTime would change how the menu camera feels, and this pass is meant to be a pure readability cleanup.

The same kind of cleanup applies elsewhere: typing EnterExit's `Player` as GameObject instead of object, dropping the casts and `(bool)`, and turning indexed loops into foreach. No tests exist for this. A quick check in the menu scene is enough, to confirm the camera still moves to each mount and the sound turns off.